Several test classes set up a ProgressSceneLoader by hand, each time creating the loading view, hiding it and attaching a progress Text. Collision messages are also built inline in places. This duplication makes the tests noisy and easy to get subtly wrong. The tests should share one setup instead.

Today the Scene base class has a Collide helper whose first parameter is named player. It sends a message carrying a Collision whose gameObject is made with the given tag. PartsTests still sends OnCollisionEnter to the cylinder by hand, with the same Collision construction, so I want it to call Collide. Because the cylinder is not a player, I'll rename the parameter to script. Its behaviour stays the same. SceneChangeTests and AdsTests each create a ProgressSceneLoader through Inspect with loadingView and progressText, and then deactivate the view. The loading-screen test in PartsTests probably does something similar.

I'll add a protected static helper to Scene that makes the loader, assigns a Make'd loading view, sets it inactive and attaches a Text for progressText. It sets the public fields directly rather than going through Inspect. Every caller then gets the same hidden-until-loading state. The existing tests should still pass: the loading view starts inactive, and progress loads go through the helper's loader.